The tag revision reservation screen has two problems. Its search filter is set up for loop names, so users searching for tags get loop-name components instead of tag ones. Its row status icons also use validation state names that differ from the loop screens, and the tool is moving to one shared set of validation states. Set the filter to tag names. Make this screen's not-yet-checked, passed and failed rows use the shared states. The icons must keep working as they do now, and hard revisions must still behave as before.

In `SetupSearchFilter`, this screen creates a `SearchFilterUserControl` and sets its `AttributeType` to `NameComponent.AttributeType.LOOP`. That is the wrong attribute for a screen that reserves tag revisions. The loop screens set their filters to `AttributeType.Loop`, and `AttributeType.Tag` is the value that matches this screen, so it should use that. The enum's names appear to be moving from upper case to Pascal case, which is probably why the other screens change too. I still need to confirm that `Tag` exists before I rely on it.

The status icons in the grid come from an int stored in the `imageFlag` cell. `AddRevision` sets `ValidationFlag.Unchecked`. The check routine sets `ValidationFlag.Invalid` on each failure: bad name, bad or duplicate revision, missing Requestor. It sets `ValidationFlag.OK` when the row is available. The submit loop only sends rows whose flag equals `OK`, and the cell painter returns early on `Unchecked` so no icon is drawn. The loop screens use their own names for the same ideas: `NotVerified`, and `GUIUtility.ValidationType.Inactive`, `Valid` and `NotValid`. They are being moved onto `GUIConstant.ValidationFlag.Default`, `Valid`, `Error` and `Warning`, so this screen has to follow. I map `Unchecked` to `Default`, `Invalid` to `Error` and `OK` to `Valid`. The rename has to be applied consistently across the code that sets and reads the flag, above all the painter's early return and the submit filter. If one side keeps an old name and the other moves, it either fails to compile or, worse, quietly compares against the wrong int.

I could keep the old names as aliases in the enum. But then the tool keeps three vocabularies for one concept, which is what this work is removing. One set of names that every grid shares is simpler to keep right.

The hard-revision branch in `AddRevision` compares `revType` against `(int)BeaconRCM.GUIConstant.RequestType.TAG_HARD`. With the constants being reorganised, that reference probably goes away. I plan to compare against 1 and add a comment saying it is the hard revision. This is only correct if 1 is the value that the rev-type column actually stores for a hard revision. I need to check that against whatever fills `revType`, and against the old value of `TAG_HARD`, before I commit to it. If a named constant survives somewhere suitable, I should use it instead of the literal. The branch itself stays the same: it clears the IFC date and makes it read-only.

Edge cases. The submit loop casts the flag cell straight to int, and the comment notes this throws when the cell is null. That stays true, and it only holds because every row added through `AddRevision` sets a flag. Nothing in the rename changes that. The submit check compares only to `Valid`, with no warning override like the loop screen has, and I keep it that way. The int values behind the new names may differ from the old ones. That only matters if a flag value is held anywhere beyond the running grid, which probably it isn't, but I should check.

Tests should pin down several things. A freshly added row paints no icon. A row that fails any single check gets the error icon and is skipped by submit. A row that passes gets the valid icon and is submitted. Choosing a hard revision still blanks the IFC date and locks it. The search filter on this screen offers tag name components rather than loop ones.